The seed data shipped with the schema must not create any user accounts. The current test only checks that no loaded user carries a stored password, so a seeded account without a password, or other tests' users, can slip past or break it. Check the seed script instead.

Today the views test loads the database and asserts that no row in bd.usuarios has a non-empty SHA1Passwd. That checks the live table, not what the seed data provides. It misses a seeded user with an empty password. It can also fail when another test or fixture has added users to the same database, which has nothing to do with the shipped data. What I want to guarantee is that the seed data creates no accounts at all. The most direct way is to read the script itself through gestionseltefenEntities.LeeScript("datos.sql") and assert that it never matches an INSERT INTO usuarios statement.

The regex has to be case-insensitive. It must allow optional backticks around the table name and require whitespace or an opening parenthesis right after the name, so that a table whose name only starts with "usuarios" is not caught. The permission and menu assertions stay as they are. Alongside this, the model builder is about to map all String properties as non-Unicode, so they become varchar in the database character set rather than nvarchar. That touches column types but should not affect this script-level check.